In the nested ActionElementMapEnumerator8 enumerator inside Player, most native field handles have descriptive names, but four are still numbered slots (enumeratorFieldPtr3, 5, 9 and 10). Three back int accessors and one backs a ControllerType accessor. The numbers say nothing about which native field they hold, so matching each handle to its lookup and its property means counting positions. A wrong pairing compiles and quietly reads the wrong memory. These handles should carry names that say what the field means, like their neighbours, and the sibling enumerator classes should get the same treatment. Runtime behaviour must not change.

Every accessor in this enumerator works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds il2cpp_field_get_offset of a static field handle. Then it dereferences the result as int or as ControllerType. The handles are filled once in the static initialiser by GetIl2CppField, using the class pointer and a fixed native field name string. Current, State, Owner, SourceControllerKind, ControllerId, SourceControllerId, IsStarted and IsFinished already use the NativeFieldInfoPtr_ prefix. The four handles used by the int accessor near the top, the ControllerType accessor and the later pair of int accessors are still enumeratorFieldPtr3, 5, 9 and 10.

Those numbers are the only link between a property, its handle and the native string it is looked up by. Nothing in the code checks that link. The comment by the initialiser notes that a bad handle makes the property read at offset zero of the object instead of throwing. So a typo or a swapped slot fails silently. Naming the handles after their meaning makes a mismatch show up when reading the accessor. I'm choosing InitialThreadId, ControllerKind, Offset and Depth.

I'm making this a pure rename. The native name strings, their order in the initialiser, the pointer arithmetic and the value types all stay exactly as they are. The numbered scheme might suggest moving the handles into an indexed array or a lookup helper. That would add another layer of indirection, whereas the problem is readability. It would also break the NativeFieldInfoPtr_ pattern the rest of the class already follows. Descriptive static fields keep every accessor self-contained.

The same native string does not mean the same thing in every enumerator class. In this class the string for the Offset handle is the one ActionElementMapEnumerator7 binds to something it calls CategoryId2. Its Depth string there becomes LayoutId. So names must be chosen per class and never copied across because the lookup string matches. Within this class the new names must not collide with existing ones. ControllerKind sits next to SourceControllerKind, so the two have to stay clearly separate. The ControllerType accessor keeps its comment that the enum width must match the native layout and that unnamed values come back unchanged. The rename does not touch that.

The handles are private static readonly fields of a partial class, so the rename is local. Their declarations in the other part of the class have to change together with the accessors and the initialiser. The compiler will then flag any use I miss. ActionElementMapEnumerator2 and ActionElementMapEnumerator7 get matching renames for their own numbered handles, including the MapIndex and Priority accessors in ActionElementMapEnumerator2. I still need to look through the wider project for any other code that names these fields.

Because behaviour should be identical, a test should pin the mapping rather than the names. After static initialisation, each renamed handle should be non-zero. On a live enumerator instance, setting each of the four properties should write where the runtime reports the offset for that handle's native field name, and reading should return the same value. The ControllerType property should round-trip a value outside the named members. Run against ActionElementMapEnumerator2 and ActionElementMapEnumerator7 too, this would catch a handle bound to the wrong string.